Row controls for RALDEVIK, FDSTATUS and related objects report their selection through ActiveItemArgument, but they use inconsistent item type values: RowControl, Row, AIT_Row, Control. Subscribers cannot reliably tell that a row control became active. Every row control should report the same row-control type, and the layout helper should resolve unambiguously.

When any field on this panel is entered, and the code is not in DesignMode, it raises Rise_OnItemSelect with ActiveItemType.RowControl. Sibling row controls pass different values: Row, AIT_Row, and even Control for editors that are really row controls. A listener that switches on the type has to know all of these spellings. I will converge every caller on the single enum member IRowControl, which matches the interface these controls implement. That is better than making listeners accept several aliases. I still need to check the ActiveItemType enum itself and every consumer that matches the old names, because those probably change alongside this.

Several of these files now rely on a LayoutHelper. That name could match more than one type across the namespaces they import. I am adding an explicit alias to BELLERIA.BLL.Common.LayoutHelper so that references resolve deterministically, consistent with the other row-control files. A test should enter a row panel and assert that OnItemSelect fires once with IRowControl and this control as the item. It should also confirm that nothing fires in design mode.